Every report form's Generate method has to cast record.Data to an object array before it can read a single field. The cast is repeated everywhere, is noisy, and only fails at run time if a record carries the wrong shape. Form code should index record data directly.

Today each Generate override, including this one for year, group and name, writes (string)((object[])record.Data)[n]. That means OutputRecord.Data is treated as a loose object that every form must unwrap. The root cause is the record's data type, not the forms. So I would probably give OutputRecord.Data an indexable array type. Then the forms drop the outer cast and keep only the per-item string cast, which stays because the items are still objects. Adding a helper on each form would just move the cast around. Typing the data once fixes it for every caller.

Every form that reads Data still compiles if left unchanged, because the old outer cast to an array type is still allowed, only redundant. I still need to check the code that builds OutputRecord instances, because it has to pass arrays. Any producer that stored something other than an array will now fail at compile time instead of at run time. Column positions, widths and alignment stay exactly as they are. A test should confirm that the printed lines are unchanged for a sample record in each form.